In `WpfEmitter.emitRun`, the local that holds the `FormattedTextElement` being built is called `item`. That name is vague. It reads like a list or collection entry, not the WPF element that gets docked, aligned, styled and returned. Anyone reading or reviewing the run-emitting code has to work out what `item` refers to. Please give the local a name that says it is the element under construction. Nothing else should change: the docking, margins, text and vertical alignment, the style overrides, and the returned value must all behave exactly as they do now.

Right now `emitRun` builds a `FormattedTextElement` whose text comes from `emitText(state, run.text)` and stores it in a local named `item`. The method docks it left or right when `run.align` matches "left" or "right", and it sets the matching margin, `rightMargin` or `leftMargin`. On the fill run it sets `TextAlignment`. It always sets `VerticalAlignment`. It then applies optional font size, weight, style, background and foreground through the `Impl.Set*Func` wrappers and `Tools.ifSome`, and returns the element. The only problem is the name. `item` says nothing about what the value is, and the comments around it already call it "element".

I'll rename the local to `element`, which matches the `FormattedTextElement` type and the wording in the comments. A longer name like `textElement` would also work, but `element` is short and fits what the nearby comments say. I'm not going to restructure anything else in the method. The repeated `align != null` checks and the way the `Impl.Set*Func` objects are built stay as they are, because changing them would turn a pure rename into a behaviour-sensitive edit.

The rename touches every use of the local in the method: the object initializer, both `DockPanel.SetDock` calls and their margin assignments, the `TextAlignment` and `VerticalAlignment` assignments, the five `ifSome` calls, and the `return`. The variable is local to `emitRun`, so callers and other files are unaffected. I do need to check that no other `element` is in scope inside `emitRun`, since that would cause a shadowing or redeclaration error. I'll also confirm that no code elsewhere refers to the old name, for example through reflection, though that is unlikely for a local.

There is no new behaviour to test. Existing tests that emit runs with left and right alignment, a fill run with text alignment, a vertical alignment, and the style overrides should pass unchanged. If no test covers `emitRun` yet, a short one that checks dock, margin, alignments and one foreground override on the returned element would confirm the rename changes nothing.